The rendering code in the gameplay layer is cluttered with explicit nullable wrapping whenever it passes a render offset to the renderer's texture-drawing calls. Things like wrapping Vector2.Zero in a new nullable Vector2 appear in the mask overlay, the room shadow blur passes and a sprite draw. These wrappers make already long draw calls harder to read and look like they matter when they don't. I'd like these call sites cleaned up so offsets are passed plainly. Rendering output must stay exactly the same: same offsets, same scales, same blur passes.

Right now several calls to RenderTextureAlphaBlend pass the render offset as an explicitly constructed nullable Vector2. One passes renderOffset wrapped that way. The overlay buffer draw and both Gaussian blur passes pass Vector2.Zero wrapped. So does the half-scale copy of _clippingMask into the shadow buffer, which uses 1.0f / _shadowScale. The offset parameter is evidently a nullable Vector2. C# converts a plain Vector2 to Vector2? implicitly, so the explicit construction is pure noise. It adds nothing the compiler wouldn't do anyway. The effect is worst on the clipping-mask line, which is already very long.

The fix is to pass renderOffset and Vector2.Zero directly at each of these call sites. An alternative would be to add overloads that take a non-nullable offset. That would enlarge the renderer's surface for no behavioural gain. It would also risk overload ambiguity with the existing signatures, which already mix nullable source rectangles (null is passed as the third argument) with the offset. I'll keep relying on the implicit conversion. The same tidy-up spirit shows up elsewhere: the chest frame assignment can drop its byte casts on 0 and 1, and a region label is being renamed. Those are separate files.

The edge case worth checking is overload resolution. Once the argument is a plain Vector2 rather than Vector2?, the compiler could in principle pick a different RenderTextureAlphaBlend overload if one takes a non-nullable Vector2 in that position. I still need to look at the renderer's overload set and confirm each call binds to the same method as before. This matters most for the four-argument form, where null sits next to the offset. It also matters for the nine-argument form with color, rotation, origin, scale and SpriteEffects.None. For the chest, the ternary now yields int, so CurrentFrame's type presumably accepts an int. That needs a look in its own file. The semantics are unchanged: a value converted to nullable still has HasValue set, which is exactly what the explicit wrap produced.

No new behaviour needs testing. A test should pin down that the output is unchanged, ideally by rendering the overlay mask and the blurred room shadow before and after and comparing the target contents. At minimum the project must compile with no ambiguous-call errors. Visually, the shadow blur and the overlay should still be aligned at the origin, with no offset drift.